The customer conflict dialog, which compares our customer record with the Eurowin card, shows the names and the address but leaves the tax ID (NIF/CIF) out. The sync does compare and write the NIF, so when the two differ the user cannot see why or decide which is correct. The dialog should show both values and highlight them when they differ.

ResolucionConflictoClienteEW fills paired text boxes from two rows. The rw row is our customer and rw2 is the Eurowin CLIENTES row. Each field pair colours the first box Crimson when the values differ, as the NombreComercial pair does. The tax ID is never shown. Yet the sync in frmEnviarDatosAEurowin uses Nif against CIF in its comparison and in the CIF column of the UPDATE. A NIF-only mismatch opens the dialog with every visible field matching, which is confusing.

I'll follow the existing pattern. Fill txtNif1 from rw's "Nif" and txtNif2 from rw2's "CIF", both through CadenaSiNull, and turn txtNif1 Crimson when they differ. I'll place this before the address fields. The text boxes need to exist on the form designer. The dialog is also opened with the second database (parameter 2), which probably uses the same CIF column; that needs a look. A test should open the dialog with only the NIF differing and check that both values show and that the first box is highlighted.